The punch-capture throttle in the polling loop uses the model identifier constant `PollingMADIS.MODELO_ECO` as its minute limit, only because that constant happens to equal 30. The 30-minute interval should stand on its own, so changing model codes cannot silently change how often captures run.

In the ACAO_CAPMARCACAO branch, capture runs when mdUltCapMc is zero or Polling.DifMinutos(mdUltCapMc) is strictly greater than PollingMADIS.MODELO_ECO. The existing comment admits that the limit comes from MODELO_ECO only because its value is 30. That ties the throttle to a name that probably identifies a device model, not a time span. Anyone who renumbers that constant would change the capture interval without meaning to, and readers have to be told the coincidence to understand the check.

I'm replacing it with a literal 30 and keeping the strict greater-than and the mdUltCapMc == 0 first-run case exactly as they are, so behavior doesn't change. A named interval constant would also work. A literal with the comment is the smallest decoupling, and the comment no longer needs to explain the indirection. Command 80 forcing a capture is unaffected. A test should pin down three cases: capture fires when mdUltCapMc is 0, does not fire at exactly 30 minutes, and fires past 30.